The backstage menu is out of step with the rest of the main view. "Handzettel (PDF)" promises a choice between 3 slides with note lines and 6 slides per A4 page, but it always produces the 3-slide variant. "Notizenseiten (PDF)" and the settings, update, shortcuts, about, quit and recent-file entries need to reach the current handlers. Dropping files onto the window has to work with the clipboard and drag-and-drop API the app now uses. Headless tests should also be able to drive the keyboard shortcuts and the back navigation directly.

Today the backstage view is built from a series of BackItem calls, each wired to a lambda that discards a task. The handout entry calls ExportPdfAsync(3), and the notes-pages entry calls ExportPdfAsync(5). Settings, updates, shortcuts, about and quit go to SettingsAsync, Updates, Shortcuts, AboutAsync and TryQuit. Each recent-file row calls OpenFromRecentAsync(item). The handout entry's subtitle says "3 Folien mit Notizlinien oder 6 Folien je A4-Seite", but a hard-coded 3 never offers the 6-per-page layout. The label promises something the wiring cannot deliver.

For the handout I want a small step in between: HandoutAsync asks which layout to use and then runs the export. I prefer that to adding a second menu entry, because the single entry and its subtitle already describe a choice. The notes-pages entry moves to ExportPdfAsync(0). I assume that value now selects notes pages in the export routine, but I still need to check how ExportPdfAsync reads its argument. It has to be certain that 0 means notes pages and not an empty or default layout, and that 1 still means one slide per page, because Strg+P depends on it.

The other entries move to the names the dialog and service methods now carry: ShowSettingsAsync, CheckUpdatesAsync(true), ShowShortcutsAsync, ShowAboutAsync, QuitAsync and OpenRecentAsync. The true passed to CheckUpdatesAsync probably marks a check the user started by hand, which should report "no update" visibly, unlike a quiet check at startup. I need to confirm that parameter's meaning before relying on it. The mobile and desktop split stays as it is. Shortcuts and quit are hidden under _mobile, and sharing appears only there.

OnDrop currently reads e.Data.GetFiles(). The new SlideCanvas code already uses DataFormat<string> for the clipboard, so the project is on the newer data-transfer API. I switch the drop handler to e.DataTransfer.TryGetFiles(). The null handling does not change. The result may be null, OfType<IStorageFile>() still filters out folders, and an empty or null list still returns early, so a drop containing only folders quietly does nothing. The comment gets updated to name the new method.

OnPreviewKeyDown and OnBackRequested become internal instead of private. The new test project uses Avalonia.Headless.XUnit and wants to call these handlers on a MainView directly, without simulating routed input. This probably relies on InternalsVisibleTo for the test assembly, which I need to verify. Making them internal changes nothing at runtime. OnBackRequested stays async void and still sets Handled before its first await; that ordering must not move.

For tests, I want headless cases that check a few things. A key routed through OnPreviewKeyDown is ignored while a dialog or the slide show is open, and it takes effect otherwise. OnBackRequested marks the event handled synchronously. Dropping a mix of files and folders opens only the files. On the export side, a test should confirm that the notes-pages entry produces notes pages. It should also confirm that the handout path creates the 3-slide layout or the 6-slide layout, depending on the user's choice.